The aLocations work-with smart part checks for a `WorkWithMode.Selection` member. The `Deklarit.Practices.CompositeUI.WorkWithMode` enumeration names that member `Select`, so the screen probably no longer compiles against the current library. When it is opened for picking a location, it should still behave as a selection list. That means a "Select" title, a double-click anywhere that picks the row, and the data set handed to the selection-list work item.

Three places in this smart part branch on whether `m_WorkWithMode` equals `Deklarit.Practices.CompositeUI.WorkWithMode.Selection`. The first is `SetSmartPartInfoInformation`, which picks the "Select" or "Workwith" title. The second is the handler wiring, where the plain grid `DoubleClick` goes to `Select_Click` instead of `DoubleClickRow` going to `DataGrid_DoubleClickRow`. The third follows `Fill`, where the data set is given to `aLocationsSelectionListWorkItem` instead of the work-with work item. The enum member is now called `Select`, so every one of these comparisons has to use that name. The sibling smart parts (xAttachmentType, xPostcodes, xSuburbs, xSalutation, vwStates) need the same rename. Where they use the short `WorkWithMode.Selection`, I'll write the fully qualified name so a local `WorkWithMode` can't be picked up by mistake.

Renaming in place keeps each branch exactly as it is. Adding a local constant or alias would only hide the mismatch. The branch matters at run time: if the mode test goes wrong, the `DirectCast` meets the wrong work item type and throws. A test should open the screen in selection mode and check three things. The title should read "Select", a grid double-click should select the row, and the data set should land on `aLocationsSelectionListWorkItem`. Opening it in work-with mode should take the other path in each case.